BaseObject has several small defects. A skill created but not returned is left unfinished. Clearing the main object's children while iterating its transform can skip children. Setting the world scale throws when the main object has no parent. CheckCanHitTarget treats a zero miss rate as an always-miss. I want each fixed so skills clean up, all children are destroyed, unparented objects scale correctly, and hits land as the miss rate says.

The four spots fail in different ways. In the skill factory path, a skill that exists but doesn't qualify for return is dropped with only `null` returned, so I call `skill.Finish()` on it first when it is non-null. In the teardown that clears `mMainObject`'s children, the foreach over the transform sets each child's parent to null inside the loop, which changes the collection during enumeration and can skip entries. Iterating from `childCount - 1` down to 0 with `GetChild(i)` keeps the remaining indices valid as each child is detached. In the scale setter, `mMainObject.transform.parent.localScale` dereferences the parent unconditionally. Treating a missing parent as `Vector3.one` makes the local scale equal the requested one. I'm not adding a guard against a zero parent scale component, since that was never handled before.

`CheckCanHitTarget` returns `Random.value < missRate`, which is the miss condition. With `missRate` at 0 it never hits. Flipping it to `>=` makes it a hit check. Tests should check that a hardcoded zero miss rate always hits, that every child is destroyed, and that an unparented object scales without error.